The character test suite has no coverage for two rules that gameplay depends on. The first is the wanted system. Points should only count in single player and never while the system is overridden off. The level should stop at a fixed ceiling. Clearing the level should also clear the wanted state. The second is the bullet pool. A fired bullet should disappear after its lifetime or when it hits something, go back to the pool, and be handed out again. Without tests, a regression in either rule can slip through unnoticed. I want tests that pin both behaviours down.

The suite already has helpers that I can reuse: WantedScene, Scene, Make, Prefabs, Engine.Step and Engine.RunFor, plus a shared log that every test expects to stay empty. Two new facts fit at the end of the class. For the wanted system, I first set responseTeamExists and step the engine once so the system is live. Then I add points while ApplicationModel.gameType is server, and again in singlePlayer with overrideWantedSystemDisabled set. The level should still be 0 after both. Next I clear the override and add a large amount, 1000, which should land on the cap. I expect that cap to be 355, because it sits above the last band. I should check the band table to confirm that number rather than assume it. Finally, setWantedLevelToZero should bring the level back to 0 and make isWanted false.

For the bullets, I build a minimal prefab under Prefabs(): a Rigidbody, a SphereCollider and ProjectileDetails with a lifeTime of 1. I assign it to the first weapon's projectilePrefab and then create a ProjectilesInSceneController. After startCountDownToKill, the bullet should still be active at 0.5 seconds and inactive after another 0.6. I split the wait so the test brackets the lifetime instead of only checking the end state. The same instance should then come back from bulletForWeaponAtPosition, which proves the pool reuses it. I set an owner id on the shot because the kill path probably needs one.

The edge case I care about is a hit that happens while the lifetime countdown is still pending. killBullet(true) should deactivate the bullet and return it to the pool. When the pool hands it out again, the old countdown must not kill the reused bullet later. Running 1.5 seconds and asserting the bullet is still active pins that down. No production code needs to change for these tests.